This form's source file fails to compile. Its using directives point at namespaces that probably no longer resolve, and it imports StateEnum as a namespace even though StateEnum is a type. I want the file to build cleanly without any change to how the form behaves.

The file's header imports EvveRel.Application.MainBoundedContext.DTO.StateEnum with a plain using. That only works for namespaces. StateEnum is probably a class holding the nested enums the form refers to by short name, so the directive is rejected. The header also pulls in evverel.EIF, the DTO.BillGroupByAtt namespace, evverel.Printinformation, evverel.PrintNote and EvveRel.Application.PublicResource. These probably either no longer exist or are unused here, and they add their own errors.

I'll turn the StateEnum import into a using static so the nested enum names stay reachable exactly as the code spells them, and drop the dead imports. I'm not qualifying every enum use, because that touches far more code for the same result. Sibling forms have the same problem and need the same treatment. The check is that the project compiles and each short enum name still resolves without ambiguity.